Tags that the Oracle Cloud collector gathers while building CMDB clients (instances, boot volumes, volume groups, autonomous databases and DB systems) are stamped with a tag-origin value of its own. Other collectors label the same kind of resource differently, so CMDB-derived tags are not grouped consistently across AWS, Azure, vCenter and Oracle Cloud. Every Oracle Cloud CMDB client parser should tag its resources with the shared CMDB-client origin that the other collectors use, so that downstream tag filtering and reporting treat them alike. Which tags are collected, and from where, should not change.

Each `ParseToCmdbClient` overload in this class does the same two things. It merges the resource's tags into `_tags` through `TagManager.ParseTags`, passing `TagResourceOrigin.Cmdb`. Then it returns a key/value pair keyed on the lower-cased `DisplayName`. There are five overloads: a general resource, `BootVolume`, `VolumeGroup`, `AutonomousDatabaseSummary` and `DbSystemSummary`. All five hard-code the same origin.

The problem is the origin vocabulary itself. The tag-origin enum is being brought down to a shared set: CMDB-sourced resources go to `CMDBClient` and backup-job-sourced tags go to `Client`. The AWS collectors already move `PolicyScan` to `CMDBClient`, and Azure moves its VM origin to `CMDBClient`. The Oracle backup services here move `Db` to `Client`. While the Oracle CMDB parsers keep `Cmdb`, their tags sit in a separate bucket from the equivalent AWS and Azure CMDB tags. If the old member goes away, the build breaks.

I considered keeping `Cmdb` as an alias of `CMDBClient` in the enum, which would avoid touching every call site. That would leave two names for one meaning, and the rest of this change explicitly retires the per-collector names. So I will update the call sites directly.

Only the origin argument changes. The rest of each call stays as it is:
- The first overload keeps its comment that tags are merged even for resources whose client entry is later dropped as a duplicate, so those tags still land under the new origin.
- `VolumeGroup` still passes `null` for system tags.
- A null `DisplayName` still produces a null key, as before.

Within the Oracle collector, the CMDB parsers should end up on `CMDBClient` and the backup-summary paths on `Client`. That keeps CMDB-sourced and backup-sourced tags separate after the rename. I still need to search the project for any remaining `TagResourceOrigin.Cmdb` or `Db` uses, and for anything that filters or persists tags by origin value. Stored records may carry the old numeric value, so anything that reads them still needs a look.

A test should build one resource of each of the five types with defined, system and freeform tags, run it through the parser, and assert that every tag added to `_tags` carries the CMDB-client origin. It should also assert that the volume-group case still omits system tags, and that the Oracle backup paths tag with the `Client` origin.